When converting a list of codes to names, one code that has no matching row in set_dbfcode_info (for jhfs_wlcode_info) or in jhsp_info makes the whole lookup fail with an error. Missing codes should give an empty name so the remaining names still come back.

For each code the loop runs a scalar query and calls ToString() on the result before adding it and a comma to re_str. When no row matches, ExecuteScalar probably returns null. The ToString() call then throws a NullReferenceException and the whole conversion fails. A database NULL in the name column would come back as DBNull, whose ToString() already gives an empty string, so the missing row is the case that breaks. Wrapping the result in Convert.ToString turns both null and DBNull into an empty string, and the comma is still added. I need to do this in both branches, jhfs_wlcode_info and the jhsp_info fallback.

I could skip unmatched codes instead, but then the names would no longer line up with the input codes. Callers probably rely on that order, so keeping an empty slot is the less surprising choice. The trailing-comma trimming that follows stays as it is.

Tests should check that an unknown code in the middle of the list gives an empty entry between commas and no exception, in both branches. They should also check that lists where every code is known return the same result as today.